A combo cannot be sold when one of its component products has a required modifier group. For example, a menu includes a cola, and the cola has a required single-choice "Buz" (ice) group. Checking out that menu with the cola chosen as a combo option is rejected with "en az 1 seçim zorunlu", even though the guest has already made the combo's own choices. Combo lines with such components should check out at the expected total. This matters because required modifiers on standalone products should not block selling menus.

Step two of ModifierResolver walks each modifier group linked to the product and counts the chosen options for it. When the count is below the group's MinSelect, it returns a validation failure. That rule is right for a product sold on its own. For a line that comes from a combo, though, the guest's selection is the combo's own picks. Nobody is asked for the component's modifiers, so any required group on a component product makes the whole combo unsellable.

My fix is narrow. The minimum check is skipped only when the line carries a ComboKey, and everything else stays as it is. The option-matching in step one is not touched. I am relaxing only the minimum, not the maximum, so a combo line still cannot go over a group's MaxSelect if options happen to be sent for it. I could drop required groups from combo components at configuration time instead, but that would block a perfectly normal catalogue setup, where a cola needs an ice choice when sold alone. I could also auto-pick a default option, but there may not be one. Tying the exemption to ComboKey keeps the standalone behaviour exact. It probably also depends on the checkout code setting ComboKey on the expanded component lines, which I still want to confirm.

The test extends the existing combo scenario. It creates a required "Buz" group with minSelect 1 and maxSelect 1 and links it to the cola. It then opens a till and checks out the menu through the bakkal checkout with the cola combo option chosen. It asserts that the sale succeeds and that its grandTotal is 155. OpenTillAsync and Tax come from SellingRetailTests, so I import that class statically.